The shortcut options page no longer builds against the newer Caliburn.Micro version the client is moving to. Its activation hook and its handler for the web-shortcut-icon-completed event no longer match what the framework expects, and its logger imports clash. The page has to compile and behave exactly as before: keep unsaved edits across activations and record finished icon paths.

Today the page overrides a synchronous OnActivate. When it is clean, that override reloads shortcuts from settings and clears the removed-icons list, then calls base.OnActivate. A synchronous Handle(CreatingWebShortcutCompletedEvent) writes the icon path into saved settings, matching by name. The newer Caliburn.Micro exposes activation as OnActivateAsync with a CancellationToken, and event handlers as HandleAsync with a token. I override OnActivateAsync and await the base call with the token passed through. I turn Handle into HandleAsync with the same signature style the other view models use. The bodies stay as they are; the handler has no awaits, so it probably draws an async-without-await warning, and I accept that.

The logging imports need care. Inside the BrabeZa namespace, "Common" probably resolves to BrabeZa.Common, so I qualify the using with global::. Caliburn.Micro also ships ILog and LogManager, so I alias both to the Common.Logging types. That way the existing Log field keeps binding to the right logger. A test should check that activating while dirty keeps edits and activating while clean reloads. It should also check that a completed event still updates the matching shortcut's icon path.